Our form tests do not drive the screens the way a user does. They lean on Mono-only helpers instead. These helpers write every bound control into its row before saving, move the BindingSource onto a newly added row, convert yes/no values for CheckBoxes, re-read the bound controls, and re-invoke Documenti's PositionChanged handler by reflection. Because of this, a passing test does not show that the screens themselves carry edits into the row, land on new records, or fill the Soci picker. The tests should run the screens as they are under .NET, with no compensations, so that any failure reflects real behaviour.

Each compensation exists for a Mono binding difference, and the helper module's comments say which one. Scrivi walks a control tree and calls WriteValue on every Binding. With visibili it skips hidden controls, because AgendaGrafica has a hidden box bound to the same column as a visible one. SulNuovo hooks AddingNew and ListChanged so the BindingSource jumps to the new row's index. SiNo adds Format and Parse handlers that turn a yes/no value (DBNull as no) into a CheckState and back. Mostra calls ReadValue on every binding and swallows InvalidCastException. DocumentiTest's setup goes further. It adds TextChanged handlers on five labels that write into the row, Format handlers that reshape the transport date and time text, and a second run of DocumentiBindingSource_PositionChanged fetched by reflection after Mostra.

These shims are a problem when the tests run on .NET, where the comments themselves say the behaviour already matches. EndEdit carries the text set in code into the row, AddNew moves Position to the new row, and Binding converts a yes/no value into a CheckState without throwing. Under those conditions the shims only add noise. Worse, they can hide real bugs. Scrivi writes values into the row before the screen's own save logic gets a chance. A screen that forgot to end the edit would still pass. The reflection re-invocation also runs the position handler twice, which the real form never does.

I could keep the helpers and call them only under Mono. That would keep two behaviours alive in the tests and leave the same masking in place wherever they ran. Since the point is for the tests to reflect what the screens do, I am removing the helpers and every call to them. That covers ScadenzeTest, ContabilitaTest and DocumentiTest's setup, along with DocumentiTest's private Intestazione helper and its callers, which probably need a look once that helper is gone. Tutti and Legami stay in the module. Legami was used by SiNo and Mostra, so I should check whether anything else still calls it.

A few cases need attention once the forced writes are gone. In the cancel tests, text is set and then BtnAnnulla is pressed: AnnotazioniTextBox set to "Annullata" in AgendaGrafica, and DescrizioneTextBox set to "Affitto aprile" in ContabilitaTest. Before, Scrivi put that text into the row first. Now Annulla meets a pending edit instead. The existing assertion still checks that the stored annotation stays "Prima visita 09:00 10:00", and the other test checks the row count. In the validation tests, the form's own save has to read the empty field. That covers the empty DenominazioneTextBox and the missing document number, and it must still produce "Inserire una denominazione." and "Inserire un numero di documento.". For AgendaGrafica, I need to confirm that the hidden box sharing a column with the visible one does not overwrite it on save, now that nothing filters by visibility.

On the Soci picker, the selection now relies on the picker's own bindings showing the current row without SiNo and Mostra. The asserted destinations "(Cod. S1) Mario Verdi" and "(Cod. SO001) Anna Neri" are what will show whether it does.

The assertions already in place should pin down the behaviour. For new records there is the BindingSource count staying 0 before the first save and reaching 2 after the supplier insert. The values land on the new row, not the old one: "(Cod. C1) Rossi" for number 2 and "(Cod. F1) Bianchi" for number 7. Edits persist, with "150,00" for the amount and the appointment's cliente, collaboratore and end time. Cancel leaves the stored value untouched. If any of these fail once the shims are gone, that points at the screen, which is what the tests should now reveal.